On the controls screen, after choosing a binding to change, a gamepad Down press (with no keyboard key held) can move the selection or end the wait for a new key. Rebinding should keep waiting on the chosen item until a keyboard key is pressed.

Once an item is activated, the controls menu is in key-listening mode and should treat the next keyboard key as the new binding. Menu.HandleInput probably still runs its normal navigation on an InputState even while listening, so a pad's DownJustPressed steps the cursor off Up or drops out of listening before any key arrives. The fix belongs in Menu's listening path, which should ignore navigation flags while IsListeningForKey is set. That is better than filtering input in ControlsLayer, because the menu owns both the cursor and the listening state.

I'll extend the existing rebinding test. After pressing Enter on Up, I'll pull the private menu field off the top ControlsLayer by reflection and feed it an InputState with only DownJustPressed set. Then I'll assert that CurrentItem is still 0 and IsListeningForKey is still true. The following W press should still rebind Up, and the rest of the test already checks that.